In the ImgProcessing code, the lock and unlock helpers take a parameter called `flag`, but it is the Bitmap whose pixels get locked. The name suggests a boolean option and misleads anyone reading or calling these methods. The parameter should carry a name that says it is the bitmap being locked. Behaviour must not change.

LockBitmap takes a Bitmap named `flag`, reads its bounds in pixels, and computes a stride-like width from `sizeof(PixelData)`, rounded up to a multiple of 4. It then locks the bitmap read/write as Format24bppRgb and keeps `pBase` pointing at Scan0. UnlockBitmap unlocks with the stored `bitmapData` and clears both fields. The only trouble is the name. `flag` reads like a switch, while the argument is really the image being locked. The fix is a pure rename to `bitmap` inside both methods, touching only the parameter and its uses: the GetBounds, LockBits and UnlockBits calls.

Renaming a parameter leaves the signature the same for positional callers. Any caller that passes it by name as `flag:` would break, so I still need to search the project for that. Nothing in the logic changes, so width rounding, the pixel format and null-clearing stay as they are. No new test is needed beyond the existing ones. At most, a lock-and-unlock check that confirms pixels still read back the same.